The realm-switch sequence (open the profile, pick realm 2 on its realm tab, wait for the game to restart, close the start pop-ups) is written inline in one dragon test. Other tests that need a fresh all-features realm would have to copy it. It should be a shared step that any test can reuse in one call.

Today the dragon test on a new realm does the move itself. It sends OnPlayerInfo to Chrome, opens PlayerInfoDialog through Open, presses the second top tab with Press, then waits with Until for a RealmItem whose Realm.ID is "2" and presses it. Next it waits until requests has logged "GET api/activities 200" twice and PlayerHost.CityViewUp() is true, and finally calls CloseStartDialogs. None of this is specific to dragons, so I'm moving it into GameTest as a protected method.

The base class probably doesn't offer Open, Press or Until with messages, so the helper uses its own primitives: RunUntil, IsOpen, PressButton on game objects and Host.Run. Before pressing, I wait until "playerInfo" is open and MainContainer.Instance.MouseEnabled is true. I pick the last active PlayerInfoDialog in case an older instance is still around. After the tab press I run a few frames. The activities count of 2 assumes the first load on realm 1 happened exactly once, which tests that call this helper have to keep true. The dragon test keeps its assertions and just calls the helper.